Command-line parsing code has no way to report which syntax check failed when it raises a syntax error. Callers need to create the syntax exception tagged with the failing check, starting with invalid format parameters, so parse failures stay identifiable while still producing message LTFS60237E.

Today CCmdSyntaxException is created only through a Create overload that takes a stack-skip count and sets its data from the stack frame. Parsing code that detects bad format parameters has no way to say which check failed. I'll add an enum naming the checks, with a single member for invalid format parameters for now. I'll also add a Create overload that takes that code. For the moment it delegates to the existing Create, so the message remains LTFS60237E. I'm not giving each code its own message, because nothing needs one yet, and reusing the existing path keeps the stack-frame behaviour the same.

The edge case is the skip count. The new overload adds one frame, so it must pass nSkipStackFrame + 1. Otherwise the recorded location would point at the wrapper instead of the real caller. The callers in the parsing code probably need updating to pass the code. A test should check that the exception created with the code carries the caller's frame data, not the wrapper's.